In the report export handler, the local variable holding the exported file's name prefix is called `DenRaport`. That reads like a report title and doesn't match how it's used or the `FisierExportat` method it comes from. Please rename it to something clear, with no change in behaviour, so the export file-name code is easier to follow.

The handler parses `nIdRaport` from `cboRaport`, calls `FisierExportat(nIdRaport)`, and keeps the result in `DenRaport`. It then builds `nume_fisier` from the folder, `tipagregare`, an underscore, that value, a `ddMMyyyy_HHmm` timestamp and ".xls". The comment's example shows "R1" for a "Spital" aggregation. So the value is a file-name fragment, not a report name, and `DenRaport` misleads anyone reading the path construction. It also breaks with the lowercase style of the neighbouring locals like `nume_fisier` and `folder`.

I'm renaming it to `fisierExportat`, which mirrors the method that produces it. The variable is local, so the only uses to update are the declaration and the concatenation into `nume_fisier`. Nothing else in the handler seems to read it, but I'll search to confirm. The output path must stay identical, so any test should compare the generated file name for a fixed report and aggregation against the same pattern as before.